The COM-facing wrapper methods in this class are hard to read and review. Locals that hold a service reply are called obj3, obj4 or obj5, and caught exceptions are called exception2, exception3 or exception4, with numbers that change from method to method and say nothing about what the variable is. I want every method to use the same plain names for the reply value and the caught exception, so the catch chains can be read and compared side by side. Behaviour must not change at all: same return values, same COMException message text, same retry paths.

Each wrapper forwards a call to this.com, such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest or AS_GetParams. It then turns WCF failures into COMException so the legacy COM client sees an HRESULT. Some methods call InicializaServer and retry once on CommunicationException, and AS_GetRecords also retries on TimeoutException. The reply lands in a local named obj3 in the try block and obj4 or obj5 in the retry blocks. The catch variables are numbered exception, exception2, exception3 and exception4, and the numbering does not line up between methods. In one method TimeoutException is exception3, and in the next it is exception2. That makes it easy to misread which variable a message is built from, and the numbers carry no meaning.

I plan to call every reply local result and every caught exception exception, and change nothing else. I considered smaller cleanups the code seems to invite. One is folding the repeated "null becomes DBNull.Value" check in AS_ApplyUpdates into a helper. Another is merging the nearly identical catch chains. I am leaving both out. They would change the structure of methods whose catch order matters, since FaultException must stay ahead of CommunicationException. A pure rename can be checked for equivalence just by reading it, and that is what I want here.

The rename is legal in C# because a try block and each of its catch clauses are sibling scopes. So result can be declared in the try block and again in each retry catch block, and every catch clause can name its variable exception, even the ones that already use that name for FaultException. The one real risk is a clash with an enclosing scope. C# rejects a nested local whose name matches a local or parameter in an outer scope of the same method. AS_GetRecords and AS_ApplyUpdates have setup code before their try, and some methods build arrays such as objArray or paramsArray there. I still need to confirm that no method already declares a local or parameter named result or exception at method level. The compiler will flag any such clash, so a clean build is the real check.

The message strings must stay exactly the same. Some catch blocks append this.Message, and others append the exception's own Message. Some insert two spaces between the type name and the text, and others do not. I keep each expression as it is and only swap the identifier. The CommunicationException branch that writes p_data_out and p_txtError and returns 0 keeps that contract, because its comment says InicializaServer relies on it. The comments above the retry and timeout paths still describe the code correctly after the rename, so they stay.

No other file should need to change. These are method-local names and are not visible to callers or to COM interop. The names of parameters such as ProviderName, OwnerData and Params are untouched, so the COM signatures stay the same too.

For tests, the useful thing to pin down is that observable behaviour does not move. For each wrapper, a fake service that throws FaultException, CommunicationException, TimeoutException or a generic exception should produce a COMException with the same message text as before, or the same retry where the method retries on that exception. The same goes for the 0 return with the error text in the out parameter. A null reply from AS_ApplyUpdates should still come back as DBNull.Value, and AS_GetRecords should still clear Params on both the normal path and the retry paths.